In the record-loading and record-saving code, the PlayerPrefs key is built through pointless intermediate variables that just copy another value. These make the code noisier and harder to read. They should go, with loading and saving keeping the same behaviour and using the same keys.

When a record is loaded, the code strips Application.persistentDataPath from xmlFile and puts the result into pkey. It then copies pkey into key and uses key for the PlayerPrefs.HasKey lookup. The save path does something similar: it strips the path from xmlFile, copies xmlFile into key, and calls PlayerPrefs.SetString(key, xmlData). Neither copy does any work. The comment says SaveRecord builds the same key, so both sides need to stay in step. The cleanup therefore leaves the Replace expression exactly as it is. On load I assign it straight to key. On save I pass xmlFile directly, since it already holds the stripped path.

This is a pure readability change, and it matches similar single-use temporaries being inlined in other files. Behaviour must not change. A useful test would save a record with encryption on, load it back, and check that it is found under the same stripped key. The encrypt == false branch is untouched.